When a service timestamp falls near midnight, DateTimeFormatter can show a mismatched date. The day name and day number come from the UTC calendar day, while EndDate and its text use local time. For example, 03:00 UTC on a Wednesday shows as Wednesday in Los Angeles, where it is still Tuesday evening. All of these should describe the same local day.

Right now SetDateTime adds the shifted epoch milliseconds to StartDate and assigns the result to EndDate. It reads DayOfWeek and Day from that value, and only afterwards converts EndDate with ToLocalTime. So dayName, which goes into FormatDayOfWeek, and Date both describe the UTC day, while EndDate is local. Near midnight the two disagree. The simplest fix is to convert to local time at the moment EndDate is computed. Then the day name and the day number are read from the local value. I could instead keep a separate UTC variable and convert the day parts themselves, but that just recreates the split. The doc comments on the class and the method still describe UTC days, so they need updating as well.

To test this, I need a case where the UTC day and the local day differ. 86400 * 2 + 3 * 3600 lands at 03:00 UTC on 3 January 2001. Under TZ=America/Los_Angeles, Day should be "Tue", Date should be 2, and GetFullDateFormat should give "Tue, 02 January 2001". Setting TZ changes the whole process and needs TimeZoneInfo.ClearCachedData before and after. Because of that, the test class should run in a collection with parallelization disabled. The existing Wednesday assertions should keep passing.